The length parameters outside the SMR_ group, such as LE_Empty_1 and LE_Full_1, the tank dimension and bottom-height parameters, and the flume, weir, Manning-pipe and ratiometric dimensions, already take their unit and decimal format from SU_Length_1. Their dynamic range does not follow. The range stays as declared, in feet, even after the user switches to metres, millimetres or inches. In metres, LE_Empty_1 should top out at 125, as SMR_EmptyDistance_1 already does. If the limits are wrong, users can enter values the device rejects, or are refused values it would accept. The range of these parameters should follow the length unit too.

Today the SMR_ dependencies call SetUnit and then a private RescaleRange, fed by FromFeet. That pair converts the feet-declared DynamicRangeAttribute bounds into the selected Length_ENUM16 unit and refreshes "Range". The LE_ classes and the device-model dependencies in this file call only the shared UnitAndFormat helper. It sets unit and format but never touches Ranges. So these parameters show "m" as their unit while keeping their feet limits. That is the whole bug: the rescaling exists but sits inside the SMR_ base class, where nothing else can reach it.

I'll lift RescaleRange and FromFeet into a small internal static class that the SMR_ code and the shared helpers can both call. The SMR_ base then calls it instead of its private copies. I considered making every LE_ class inherit from the SMR_ base, but its argument-role machinery doesn't fit these dependencies, and their argument orders differ. A plain static helper is less intrusive. Next to UnitAndFormat I'll add a LengthUnitAndFormat helper that does the unit and format and then rescales from feet. Every length call site in this file switches to it: the flume and weir dimensions, the combined rectangular/trapezoidal/ISO1438 one, and the Manning and ratiometric ones. The tank diameter and bottom-height dependencies get the same switch. LE_Empty_1 and LE_Full_1 move off LE_UnitValueDependency onto a new length-specific base, because LE_UnitValueDependency still serves non-length values such as the X points.

Edge cases are handled by the existing guards. A parameter without a DynamicRangeAttribute keeps its range. A length code FromFeet does not map returns null, and the range is left alone. Ranges are cast to float as before, so the 125 m bound is approximate; 410.10498 ft times 0.3048 lands close enough. The temperature path keeps its own FromCelsius and only routes through the shared RescaleRange.

A test should set SU_Length_1 to metres and assert that LE_Empty_1's maximum is 125 to three places, alongside the existing SMR_EmptyDistance_1 check. Similar checks for the flume or tank parameters would probably be worth adding if they carry dynamic ranges.